The preloaded-asset test also checks that configs load through the data manager. A config failure therefore hides the asset result, and the shared data manager can stay dirty for later tests. The test should cover only finding preloaded assets by any-case id.

PreloadedAssetsAndConfigsAreFoundByLowerCaseId bundles a "hero" prefab and a "q_item" json. It preloads "Hero" and checks that isGameObject("HERO"), GetGameObject("Hero") and EffectManager's lookup all find the lower-case asset. It then drives DataManager.GetInstance() with AddConfigResource, load and onConfigLoadComplete, and reads data["sword"] out of the JSONInfo. The DataManager singleton is only cleared at the very end. If any config assertion fails, Clear never runs and the singleton carries state into other tests. The config half also makes the test fail for reasons unrelated to asset id casing.

I plan to keep the asset and effect lookups unchanged. I will drop the q_item bundle and the DataManager block, and rename the test to PreloadedAssetsAreFoundByLowerCaseId so the name matches what it checks. Config loading by id still needs coverage, so I need to check that a test of its own handles it and that it clears the singleton even when an assertion fails. Related cleanup is underway elsewhere: direct C# checks of LuaHelper are folded into the Lua-script test. The remaining test should pin down that mixed-case ids resolve to the lower-case preloaded object.